The navigation handlers in this file call BrowserHost members by names that do not match the host's current API. CreateBrowserTab is used to open a tab for a popup, SetPageComplete to mark whether a page has finished loading, and CloseTab to close the selected tab. BrowserHost has been renamed, so these calls need to follow it. The file has to compile again, and opening popups, tracking page-load state and closing tabs should behave exactly as before.

This file uses BrowserHost in three ways. In the CreateWindow2 handling it calls CreateBrowserTab. It does this in two places: when navigationState.IsRedirectPending is set, and when openInCurrentBrowser is false. In both it assigns the returned NetExpressWebBrowserGecko to e.WebBrowser. The navigating handler calls SetPageComplete(false) before DomainXmlProcessor validates the URL, and DocumentCompleted calls SetPageComplete(true). The close handler gets the selected TabItem and passes it to CloseTab. Those host members have been renamed to AddNewTabCreateWindow, SetPageLoaded and RemoveTab. The call sites here have to follow, or the file will not build.

I am changing only the call sites and keeping the control flow as it is. Adding forwarding aliases on BrowserHost is another option, but it would keep two names for each operation. The new names also say more precisely what the methods do. The comments in these handlers describe behaviour I am not touching. For example, the flag stays set until the next CreateWindow2, and the host stays not loaded after a cancelled navigation until DocumentCompleted. So those comments can stay. I still need to check that AddNewTabCreateWindow returns a NetExpressWebBrowserGecko with the same side effects CreateBrowserTab had, such as adding and selecting the tab. I also need to check that SetPageLoaded and RemoveTab take the same arguments. Other files that call the old names probably need the same update, so I should search the project.

A test should cover three things. A popup with openInCurrentBrowser false, or with a pending redirect, should still get a new tab assigned to e.WebBrowser. The page-loaded flag should be false after a navigation starts, including a cancelled one, and true after DocumentCompleted. Closing should remove the selected tab.